The test helper that hosts the WCF service can only open a host and close it. Because of that, the tests cannot cover what happens to a KGnAppar client when the server loses its session, such as reconnecting, retrying, reporting an expired session, or a refused re-login. Tests also need a quick way to get a client that is already logged in, and the test classes must not run in parallel under Mono.

Today the Server fixture picks a free port, builds BaseAddress, and opens the host through KGnApparService.Open. Dispose tears it down. Every test that needs a logged-in client has to repeat Set_Appserver and ProgramLogin itself. Nothing lets a test drop every session while keeping the same address. Rather than give tests direct access to the host, I want a Restart that aborts the host and opens a new one at the same BaseAddress and Service. Sessions then vanish, but the client's configured address stays valid. I also want a Connect that returns a new logged-in KGnAppar, and a Login that rejoins an existing appar and logs in again, the way a user does after a lost session. Login throws away dataOut and error, so tests that care about the login result still call ProgramLogin directly. Connect with no arguments gives an empty login, which the refused-reconnect test relies on.

Mono's configuration reader is probably not safe across threads, and every ServiceHost and ChannelFactory goes through it. So I disable test parallelization at assembly level in this file. Tests should pin down that records, updates and SQL are retried after a restart, and that other calls report the expired-session text.